Typing a date into the debug client's DateTime trinket editor behaves differently on different machines, because parsing follows the local culture. The text the editor displays should parse back to the same date everywhere, while input in the user's local format should still be accepted.

Right now ParseNewTrinketFromString calls DateTime.TryParse with only the string, so the current culture decides the format. On a machine whose culture orders day and month differently, the text that GetValue displays can be rejected or, worse, read as a different date. GetValue probably formats with the invariant culture, so I'll try parsing with CultureInfo.InvariantCulture and DateTimeStyles.None first. That makes the display-then-edit round trip stable. I need to confirm that GetValue really formats that way, and that System.Globalization is already imported.

I'm not dropping the current-culture parse. If the invariant attempt fails, I fall back to it so that locally formatted input still works. Ambiguous strings like 03/04 will now resolve the invariant way (month first) even on day-first cultures. That trade-off is intended, and the comment should say so. A test should pin a round trip of GetValue output under a non-invariant culture, plus a case where only the current-culture format parses.